The common UI overlay code calls into the pact reference UI, the stats window and the run recorder, and those APIs now take more explicit arguments. Update these call sites so the code compiles again and keeps its current behaviour. That means the reference still opens without the session, stats still opens in the gameplay context, and an interrupted run is still finalized with no extra data.

This overlay code reaches three external APIs. When no overlay session is active, it calls `_pactUIManager.TryOpenReference(false)`. It opens stats through `_statsWindowController.OpenAsync(returnToPactSelection: ...)`. When there is no `gameStateManager`, it finalizes the run with `RunRecordingRuntime.RequestFinalizeActiveRun(GameEndReason.Interrupted)`. Those signatures are changing elsewhere. They probably gain new leading or required parameters: a second flag on `TryOpenReference`, a presentation context plus two further arguments on `OpenAsync`, and an extra argument on the finalize call. The old calls therefore stop compiling or stop matching.

I want these callers to keep the behaviour they have today. So I pass `false` for the new reference flag, `InGameWindowPresentationContext.Gameplay` with `null, null` for stats, and `null` for the finalize argument. I keep the `returnToPactSelection` named argument. I still need to confirm that these values mean "default" in the new signatures, and not a behaviour change. A test should check that stats opened from the overlay ends up visible with the gameplay context, and that returning to title without a `gameStateManager` still finalizes as `Interrupted`.